Destiny is listed in the main screen's event menu (opened from Camp), but picking its row does nothing useful: the player is told "Destiny opens at level 12" even when they are at that level, because nothing ever unlocks the system. A fight can only be started from code, the client does not know which fight the player is on, and winning a fight does not give the server the result. I want the Destiny row, once the player reaches the required level, to start the player's next fight. A win should pay its rewards into the player's items on the server, and the player should then move on to the following fight.

Today DestinyMgr only subscribes to the battle-finished event. It never updates the unlock state for SystemType.Destiny, so the event menu treats Destiny as locked, and the arena/archive test even asserts the "Destiny opens at level 12" answer. Nothing on the client tracks which fight the player is on. The existing battle test calls DestinyMgr.StartFight(1) directly, which skips the menu entirely. OnBattleFinished builds the reward list locally, but as far as I can tell nothing tells the server, so rewards probably never reach the player's stored items.

The fix sits in the manager and the menu entry. DestinyMgr checks the player's level against NeedPlayerLevel from the destiny fight settings, both at start and whenever the level attribute changes, and then sets the unlock state. It learns the next fight id from the server's ResDestinyInfo message and reports each result to the server with a ReqDestinyFightResult carrying the fight id and win flag. The server then pays the rewards and moves the player forward. Destiny has no panel, so the generic path in OpenTargetSystem would fail to find a "DestinyPanel". I'll special-case Destiny there to start NextFightId and return. I considered adding a panel just to host a start button, but the entry's only job is to start the next fight, so a direct start is simpler. Letting the client pick the fight id itself would be wrong too, because the server owns progression.

There are edge cases. The next id has to come from the server after a win, so the client must not bump it locally. A loss is still reported with IsWin false. The server-side message handling and reward granting are in other files I still need to write or check. The archive test's Destiny assertion has to go, since the row no longer answers with a lock message.

The battle test should drive the real path: click Camp, wait for the event menu, click menuList2's button, and wait for the battle. On a win it should keep checking the result panel, then wait until item 2001 rises by 5 on the client and NextFightId becomes 2. It should also assert that the server-side player (account "tester", player 37) holds the same count. After confirming it returns to the main level, waits for the UI group to load, starts again from the menu, and asserts that the enemy is actor 1003, which shows the second fight actually ran.